EDF/BDF export has two problems with analog streams. First, an analog stream that has no channels is still picked for export and then makes the export fail. Second, the range detection and the sample bit shifting use the input type's default ADC bit count. The declared digital range comes from each stream's own ADC bits. When the two differ, the exported samples no longer match the header. Export should skip channel-less streams and should give the same result whatever the input type's default ADC bits are.

Right now ValidForExport filters streams only by subtype and by label text. A stream with an empty Entities list gets through, and the channel setup later calls Entities.GetItems().Values.First().Tick on it. The comment there already admits that this throws. The fix belongs in the filter, since that gives one rule for what gets exported: add a check that Entities.Count is above zero. The First() calls further on can then rely on it. I could guard each place that reads the first entity, but that would spread the check around and leave an empty stream half-handled.

The bit mismatch is a separate issue. SetListMinMaxInfo is given aci.DefaultAdcBits, and the writer calls GetShift(minMaxInfo, aci.DefaultAdcBits). SetEdfChannelInfo uses the stream's own ADCBits, and the existing comment says the shift only matches when both give the same value. I'll pass the largest first-entity ADCBits across the exported streams into SetListMinMaxInfo. That call needs at least one stream with channels, which the new filter gives. The writer should use minMaxInfo.AdcBits, so the shift follows the same bits as the declared digital range. This probably assumes SetListMinMaxInfo stores those bits on each MinMaxInfo, and that still needs a look. The other writer branch near the same spot may need the same treatment.

Tests: in the sample-rate test, add a third InfoStreamAnalog that has a StreamInfo but no channels, and check that the export still succeeds. In the 24-bit test, export the same 24-bit input again to EDF at 16 bits. Assert that DigMin, DigMax, PhysMax and the first channel's samples match the earlier EDF output exactly, so the stream's own bits decide the result.